The RAPsodyBox connection modes in DrariRel are now only USB and Bluetooth, where Bluetooth goes over a serial port. The forms still branch on older mode names (ROBOX, ETHERNET, WIFI), and this form uses ROBOX when deciding whether to fetch the WAV file listing again. The forms need to follow the two-mode model so that a Bluetooth connection gets the behaviour the old non-USB modes had. In particular, the WAV listing should be reused rather than fetched again. The forms also need to build cleanly against the helper classes.

This form builds the treeview of WAV files and folders. It does so by running "ls -1 -R" on PATH_WAV_FILES through RunCommand. The result goes into stringAllFilesWav, and a saved copy is kept in stringAllFilesWavSave. The listing is fetched again in three cases: in USB mode, when the saved copy is empty, or in ROBOX mode when nothing has been saved yet. Otherwise the saved copy is reused, because the loop below consumes stringAllFilesWav. The mode enum is moving to Bluetooth as the non-USB mode, so the ROBOX test has to become Mode.BLUETOOTH. The rule stays the same: Bluetooth fetches only when the saved copy is null or empty, and USB always fetches. The comment above the check names the mode too, so it should say Bluetooth.

I keep the condition exactly as it reads otherwise. A null saved copy in USB mode still refetches through the USB branch. An empty string refetches in any mode. A non-empty saved copy in Bluetooth mode is reused. I could fold the null and empty checks into string.IsNullOrEmpty, but that would make any mode refetch on null. That is a small change in behaviour, and I don't want it mixed into a rename.

The other forms branch on the same idea. The update check retries an empty version reply only in the non-USB mode. The firmware prompt tells a non-USB user to reconnect over USB and then disconnects. Those places use ETHERNET and WIFI and need the same move to BLUETOOTH. I still need to search the project for any leftover uses of the old names, because a missed branch would silently take the USB path or none at all. The Bluetooth transport itself probably lives in a new serial helper that finds the box by its prompt and writes commands. This form only cares about the mode value.

The form's using list also carries namespaces it no longer needs: Controls, Updates, UserControl, Models and GARRALIAUpdated. I will drop them. Both GARRALIA.SharedClasses.Helpers and DrariRel.Helpers stay imported, and Utils probably exists in both, which makes the bare name ambiguous. A using alias that points Utils at DrariRel.Helpers.Utils settles this without rewriting each call site. The other forms that use Utils get the same alias.

In the block that marks the first unchecked status textbox, the this. qualifier on downloadingWavFilesInTreeviews has to go. That field is probably becoming a static or const member, and this. is not allowed on those. I need to confirm its declaration. The chain itself stays the same: only the first textbox whose text matches and whose icon is UNCHECKED gets marked CHECKED through InitTextBoxAndIcon.

Elsewhere, the update forms subscribe to Utils delegates with +=. If the update is triggered more than once, handlers pile up and each status message fires several times. Plain assignment keeps exactly one handler. That belongs with this work, since the same forms are being touched.

A test should pin down four things. A Bluetooth connection with a non-null, non-empty saved listing reuses the listing without running the command. A Bluetooth connection with a null saved listing fetches it. USB always fetches. The version retry and the firmware warning fire for BLUETOOTH and not for USB.